The controller's Excel export writes its own workbook stream only because the shared spreadsheet helper cannot take a sheet name. Exports should set their sheet name through one shared path. Separately, the string-to-long helper repeats parsing that an existing conversion already provides.

Right now ToExcelMemoryStream copies the rows into a list, tolerating a null sequence, and saves them with MiniExcel under the default sheet. The controller's Excel method cannot use it because it needs a sheet name. So it builds its own MemoryStream, calls MiniExcel.SaveAs with a fallback to "Sheet1" for a null or empty name, and rewinds the stream. I'll give the helper an optional sheet-name argument that defaults to "Sheet1" and uses the same null-or-empty fallback. Existing callers keep compiling, and Excel can become a single call. As a side effect, the controller gains the null-rows handling and materializes the rows before saving.

ToTryLong trims, calls long.TryParse and returns 0 on failure. I want it to delegate to the existing ToLong. I still need to confirm that ToLong also handles null, surrounding whitespace and unparseable input, and returns 0 in each case. Tests should cover null, " 12 " and "abc" for ToTryLong. For the export, they should check that the given sheet name is used, that an empty name becomes "Sheet1", that null rows work, and that the returned stream starts at position 0.